The office TV picks a random screen from a hard-coded range of eight, even though the component already has a configurable screen count. If that count is set differently, the TV can ask for screens that don't exist, or hang waiting for an unused one.

Right now ShowRandomScreen draws Random.Range(0, 8) + 1, which gives 1 to 8, both for the first pick and inside the retry loop. But the reset of screensAlreadyShown compares against numberOfScreens. If numberOfScreens is above eight, the history reaches eight entries and never clears. The while loop then keeps drawing numbers that are all already used and never exits. If numberOfScreens is below eight, the pick can land on a number that has no sprite, and GetSpriteByName is asked for a name like "screen8" that probably doesn't exist.

I'll use numberOfScreens as the upper bound in both Random.Range calls, so the picks and the reset rule agree. While I'm in here I'll rename num to screenNumber for clarity. The comment's "0 to 7" and "1 to 8" only hold when the count is eight, which is worth noting.

A test should set numberOfScreens to values other than eight. It should check that every chosen number stays within 1 to numberOfScreens, that each number appears once before the history clears, and that the method always returns.